Receipts (invoices a branch receives) need to record which kind of fiscal document they are, such as a nota fiscal or a nota de produtor, and let users pick one per branch. The name Documento now means an identity document (number, series, issuing body, state), so the fiscal-document concept has nowhere to live.

Right now Documento holds identity-document data: Numero, Serie, OrgaoEmissor and UF. The new receipts feature needs an entity called Documento for fiscal document kinds. Each one has an Id, the IdFilial of the branch it belongs to, and a Descricao. Recebimento references it through IdDocumento, and a text box picks it by code. So I'm moving the identity fields into their own class, DocumentoIdentidade, with the same four string properties. Documento then becomes the fiscal kind, with uint Id, ushort IdFilial and string Descricao. An IdFilial of 0 means the kind applies to every branch, and I'll say so in the summary.

Every place that used the old Documento's Numero, Serie, OrgaoEmissor or UF has to switch to DocumentoIdentidade, and I still need to search the project for those uses. The picker accepts a document when its IdFilial is 0 or matches the box's branch. It clears the selection when the branch changes to one that the selected document doesn't belong to. Tests should cover a Documento with IdFilial 0 being accepted for any branch.